The localization setup in LostGui's Start method is hard to read. It holds the canvas root in a variable called buytf, which has nothing to do with buying. The retry button's checkpoint label is held in a variable called tt. Separately, showLost assigns Type through an unnecessary this qualifier. These names mislead anyone maintaining the win/lost screen text. I want clear, descriptive names here, matching a wider readability cleanup across the project's scripts. The screen's behaviour and every displayed string should stay exactly as they are today.

Start grabs goTitleLost.transform.root into a local named buytf. It then uses that local to Find objects under CanvasMenu/WinLost. It hides IASAdvert and LeaderboardTitle, and it sets the Chinese labels for Cp, Time, btMenu and btRetry. It also fetches the "Cp (1)" Text under btRetry into tt and replaces "CP" with "关卡" in its text. The name buytf suggests a buy-panel transform, but the value is the scene root that every lookup hangs off. So I'll call it root. tt becomes retryCpText, because that is what the object is.

I'm only renaming locals, so every Find path, the order of SetActive and text assignments, and the later SetText calls on goBuy and goImageAdd stay the same. One thing to check is that nothing in Start already declares a local named root. A clash would fail to compile, and the name is not shadowing anything I can see in this method. In showLost I'll drop the this qualifier in front of Type = type. The parameter is lowercase type and the member is Type, and C# is case-sensitive, so the assignment still targets the member.

I chose local renames rather than caching the WinLost transform or pulling the strings into a localization table. That would change structure and scope beyond a readability pass. The same cleanup is happening elsewhere: parameter and local renames in GuiSteerWheel and CarPhysics, and redundant casts dropped in AdmobController. So this stays consistent with the rest. There is no logic to test. A quick play-through of the win and lost screens should confirm the labels still read 关卡, 时间, 车库 and 重试, and that the advert and leaderboard title stay hidden.